When ProcessBooking fails after Travel Fusion has already booked the flight, the error is only logged and the endpoint returns nothing. Nobody is told which booking reference now exists at the supplier. Staff then cannot reconcile or cancel it. A failure at that stage should send the error mail, and that mail should include the supplier's booking reference.

In ProcessBooking, bookResponse is declared with var inside the try block. The catch block therefore cannot see it and only logs the exception. Meanwhile the success path passes newBookingResponse.BookingReferenceNumber to UpdateCurrentBooking, where it should use the reference the supplier returned. I'll lift bookResponse out of the try as a nullable local assigned later. The catch then calls _emailSender.SendErrorMail with subject "Error in ProcessBooking" and a body holding the exception plus "Booking reference:" and bookResponse?.BookingReferenceNumber. The null-conditional matters because the failure can happen before the broker is called at all. I'll also fix that call to use bookResponse.BookingReferenceNumber. I'm choosing a mail over rethrowing because the endpoint already returns null on error, and this keeps that contract. Further down, _processedBookingService.Get(bookingRef) can return no row, or a row without a BookingId. The CRM update would then throw, so I'll guard it with getBooking?.BookingId != null.

The test posts a request with a crmId and expects NoContent, which is what the null return produces. It then finds exactly one mail with that subject that mentions the crm id. The mail body is quoted-printable, so the test strips soft line breaks and decodes "=3D" before reading it. Finally it pulls the TF reference out of the body and asserts that ProcessedBookings has a row with that reference. That checks the mailed reference is the real supplier one.